GameClient2's connect methods don't agree on how a session runs. ConnectWithLogin, ConnectWithRetryPrompt and the other connect paths each start a different pair of send and receive loops, so one connection reads and writes frames differently depending on which screen opened it. Every connect path should run the same send and receive loops. The outgoing queue also needs to stay consistent when frames are added and removed from different threads. A screen-facing class deriving from GameClient2 must be able to set the target host and port.

Today ConnectWithLogin starts Sender.PumpTrade on ReceiveThread2 and reader.PumpPacketsMedium on ReceiveThread. Its sibling connect methods each pick yet another pair, such as PumpCombatOne with ProcessHarvestQueue, or PumpMoveFive with RunQuinaryPacketLoop. The result is that all these methods share the same static socket, reader, writer and queue but disagree on how frames move across them. I want every connect method to start Sender.PumpInventoryFive and a single reader loop that reads opcode, two length bytes and payload. The methods should still differ only in their opening opcode and message form, which for ConnectWithLogin is -54 sent through WriteShortMessage. That lets me drop the "different pump methods" wording from the summary comments. I'd rather converge every path on one pair of loops than keep patching each variant to match the others. LogAndQueuePacket has to move to the matching enqueue method as well.

The queue flush calls Handler.Bind(frame) first and only then removes the frame with UnlinkAt(0), so a frame whose Bind throws stays at the front of the queue. The enqueue side runs on another thread, so I'll take a lock on OutgoingQueue around UnlinkAt, matching a lock around IncludeEntry. How the flush reads the head frame before Bind still needs a look under that same lock. Host and Port become protected so a derived session class can store its target.

Tests should pin down three things. Every connect path starts the same loop entry points. Interleaved enqueue and flush neither lose nor duplicate frames. A throwing Bind leaves its frame queued.